Two model objects with identical unknown JSON properties still compare as unequal, because the extra-property comparison checks references rather than contents. Equality and hashing should treat matching extension data as equal, so deserialized models behave correctly in comparisons, sets and dictionary keys.

Right now Equals in this model compares AdditionalProperties with ==, and the existing comment says outright that this compares references. Two instances deserialized from the same JSON therefore differ whenever they carry extra properties, even when Mapping and Info match. GetHashCode uses AdditionalProperties.GetHashCode(), which is reference-based as well. The other models use AdditionalProperties.Equals, which is probably still reference equality on that collection and so has the same problem. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. That compares JSON content structurally, and the hash stays consistent with equality. I also drop the outdated part of the comment.

In this file I replace the bare == with the deep comparison. I keep the null guard on AdditionalProperties in the hash, and the same edit has to be made in every model. A test should deserialize two instances from identical JSON that includes unknown fields. It should check that they are equal and have equal hash codes, and that an instance with differing extra values is not equal.